The item grand total is wrong whenever a discount is entered. It subtracts the discount percentage typed in itemDiscountT as if it were a money amount, so the total disagrees with the discount amount shown in itemDiscountP. The grand total should subtract that discount amount.

Right now `gtotoal` is set to `whp * qtyy - dis`, rounded to 2 places. `dis` is the raw percent from `itemDiscountT`, not a money value. With a price of 100 and quantity 2, a 5% discount happens to give 195, which looks right. But the calculation is wrong in kind: at a price of 1000 the same 5% still takes off only 5. `subtotoal` is already computed correctly as `whp * qtyy`, so only the grand total line needs fixing.

I will subtract `(whp * dis) / 100` instead of `dis`, keeping the `Math.Round(..., 2)`. That is the per-unit discount amount, and the task says `itemDiscountP` shows the discount amount, so the two fields should agree. I still need to check how `itemDiscountP` is filled, to confirm it really uses `whp` and not `whp * qtyy`. If it uses the line total, the grand total should follow it. A test should use a non-100 price, for example 1000 × 2 at 5%, with 0% and an empty discount as edge cases. It should assert that the grand total equals the subtotal minus the shown discount amount.